The loop-current hold test keeps going when the device refuses a fixed loop-current write, so it records hold readings for a current that was never applied. A refused step should end the test the way a stop does, keeping only the rows taken so far.

Today `WriteValuesToDevice` sends the "loopCurrent" write and waits on `setResult.AsyncWaitHandle` when a handle exists. It then returns true unconditionally. The callback finds the loopCurrent result but ignores it, and it returns early in some case, probably a null response. So the caller's branch, which probably tests this return before taking readings and adding `_holdTime` to `_readingCount`, always takes the success path. I will start a local flag at false and set it in the callback only when the loopCurrent entry exists and `IsStatusBad()` is false. That makes a bad status, a missing entry, the early return and a null handle all count as failure.

In the caller, failure will call `StopTest()` rather than skipping the step or retrying. Stop already unlocks the run and keeps the rows. A sibling class has the same method and loop, so it needs the same fix. Tests should cover three cases: an accepted write proceeds, a bad status stops the test with its earlier rows, and a null response returns false.